When farm records are saved to the SQLite database, the acreage fields (FarmActiveAcres, FarmTotalAcres and SnapMapActiveAcres) are written using the machine's current culture formatting. On systems whose culture uses a comma as the decimal separator, a value like 12.5 becomes "12,5". That breaks the generated SQL or stores the wrong numbers. Acreage values need to be written in a culture-independent form SQLite accepts as a real literal, so farm saves behave the same on every locale. This applies to both places in this file where the farm SET clause is built.

The farm SQL builder in SnapPlus.DejaDAL.SQL builds its assignment clauses by string concatenation. Text fields are quoted and have single quotes doubled. The numeric fields are appended raw with ToString(). That is the problem for the three acreage fields, FarmActiveAcres, FarmTotalAcres and SnapMapActiveAcres, which are probably double or decimal. A plain ToString() follows the current thread culture. Under a locale such as German, the decimal comma turns ",FarmActiveAcres=12,5" into two tokens, so the statement is malformed. The same clause appears twice in the file, probably once for insert and once for update, and both copies have the same bug.

The project appears to have a helper, ToSQLiteRealString, that formats a number as a SQLite real literal. I plan to call that helper for the three acreage fields in both clauses, so the formatting rule lives in one place. Passing CultureInfo.InvariantCulture inline at each call would also work. It would duplicate the policy, though, and it would not cover SQLite-specific concerns such as NaN, infinity or exponent notation, which the helper probably handles. I still need to confirm that the helper exists for these fields' exact type and produces a real literal, not an integer-looking one.

SpreadableOptions and FeaturesOptions keep their ToString() calls. They look like integer or flag values, which carry no decimal separator. Still, negative numbers or group separators could matter under some cultures, so it is worth checking that those values are integral. The text fields are unaffected. Other DAL files that build SQL the same way probably have the same bug and should be reviewed, but this task covers only these two clauses.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should build both clause variants for a farm with fractional acreage and assert that each acreage appears with a dot, for example "FarmTotalAcres=12.5". It should also cover whole numbers, zero and very large or very small values, so the exponent form stays valid SQL. A round trip through an actual SQLite insert and read-back would confirm that the stored values match.